The overtime settlement method in the NadgodzinyOkres code carries bare "phase 0" to "phase 3" comments. They add nothing: each block is already marked by a readable condition on TrybRozliczania or on the norm. Please remove these comments so the method is easier to read and will not mislead anyone if the steps are reordered. Behaviour must not change at all.

The method first computes dobowe with NadgodzinyDobowe. If TrybRozliczania is TylkoDobowe it returns early, handling SwiateczneMiesiecznie first. Otherwise it computes the norm n and the podstawa (with bezdopłaty), adds doplaty, and, when n is not Time.Empty, settles the excess above the norm through Rozliczanie. Finally there is a branch for TylkoOkresowe. Each of these blocks has a "//phase N" comment above it. The numbers tell the reader nothing the surrounding conditions do not already say, and they suggest a fixed ordering contract that nothing enforces. If a block moved, the numbers would quietly become wrong.

I considered replacing them with descriptive comments, or splitting the phases into named helper methods. A helper-method split is more structural than this cleanup needs, and the conditions already read clearly, so I am only deleting the four comment lines. No statements change, so there are no edge cases and nothing else needs updating. Existing tests of the settlement modes should pass unchanged. The only check worth making is that the project builds and that the TylkoDobowe, TylkoOkresowe and default-mode results are identical to before.